The slider control tops out at 100 by default, yet the values it edits are MIDI values that run to 127. So a user can't pick anything above 100 (volume, for example) unless each caller changes the range itself. The default range should cover the full MIDI scale. The Performer shift-tool dialog test should confirm that a value above 100 goes through to the tool.

Today the default maximum of asUiCtrls.Slider is 100. That is a leftover percentage range, but the controls built on it hold MIDI values. The Performer test opens the shift-tool dialog, picks channel 3 in Combo_0, sets Slider to 40 and clicks OK. It then checks that PtoolShift's m_iVol comes out as 128 + 40, since 40 sits around the 64 midpoint with Constant left off. With the old default, setting Value to 120 would probably be clamped or rejected, and the test could never exercise the top of the MIDI range.

I'll change the slider's default m_iMax to 127 rather than set Maximum in every dialog. MIDI is the common case, and callers that need a different range can still set Maximum. I'll note that in a comment. I'll also move the test value to 120, which the old default would have blocked, and expect 128 + 120 in m_iVol, with a comment saying the slider now runs to 127. The channel check stays at 2, and so does the check that the MDI and page windows are enabled again. Other sliders that relied on the 100 default still need a look, because their range now grows.